Article titles that contain characters such as "&" are written raw into the page on the article page and on its reviews page, both in the visible heading and in the browser title. The markup then comes out wrong. Titles should show exactly as the author typed them, with the characters HTML-encoded. The test for the reviews page should also check the title, not only the reviewer's company link.

The existing test for the reviews page (the /ir-241-… URL) only checks that the reviewer's company name and member link come out HTML-encoded. The article it creates has a plain unique title, so nothing catches that the info pages assign `info.Title` straight to `PageTitle.Text` and `Title.Text` without encoding. On the code-behinds I'm fixing, I wrap those titles, and the product `Units` fields, in `HttpUtility.HtmlEncode`. That matches what the product page already does for its own title. I encode at assignment time, where the neighbouring code already does it, rather than trying to sanitise titles when they are stored.

For the test, I give the article a title containing " & " so a raw ampersand would show up. I fetch the reviews page once and reuse the body for the existing company assertion. Then I assert that the title with `&` replaced by `&amp;` and followed by "</" appears on both the reviews page and the article page (/id-241-…). The trailing "</" ties the match to element text rather than some attribute. An unencoded title would not match.